The generated config accessor classes under Third.Config no longer compile reliably. In one file the import that should make the Cytaria config helpers available, such as Util, is not a valid using directive, so calls like Util.GetValue and Util.GetItem do not resolve. Across the accessor files, the attribute that hides Item from debugger views names System.Diagnostics in a way that can bind to something other than the framework namespace. The accessors should build cleanly and keep Item hidden from the debugger, so that inspecting a class while debugging never triggers a store lookup.

This file declares accessor classes inside namespace Third.Config. Each class has a Key, a Value property that calls Util.GetValue(Key), and an Item property that calls Util.GetItem(Key). Item is marked with DebuggerBrowsable(Never), so expanding the class in a debugger window does not call Util.GetItem. Some classes also keep a _table that maps an enum such as ToggleState or IpOutputFormat to its accepted text. Util is written unqualified here. Sibling files spell it out as Cytaria.Config.Config.Util, which tells me Config is a class inside the Cytaria.Config namespace and Util is a type nested in it.

That explains the first fault. The directive `using Cytaria.Config.Config;` names a class, and a plain using directive only accepts a namespace. The compiler rejects it, and Util is left unresolved. I could qualify every call the way the sibling files do. A `using static Cytaria.Config.Config;` directive is the smaller fix: it brings the nested types of that class into scope, so the existing bare Util.GetValue and Util.GetItem calls resolve with no edit to each accessor. The separate `using Cytaria.Config;` line stays, and it still supplies the unqualified Item type used in the property declarations.

The second fault is in the attribute. It is written as System.Diagnostics.DebuggerBrowsable and System.Diagnostics.DebuggerBrowsableState.Never. Because this code sits inside Third.Config, name lookup searches the enclosing scopes first, before it reaches the global System namespace. If anything reachable from there is called System, it shadows the framework namespace and the attribute no longer binds. That could be a generated class for a config path segment or a namespace elsewhere in the project. I haven't confirmed which symbol causes the collision, so that still needs a look. Prefixing both references with global:: makes them independent of whatever the config tree contains, which matters because these classes are generated from key paths that I do not control.

The same attribute pattern appears in the sibling accessor files, so the qualification has to change there too. Those files already use the fully qualified Cytaria.Config.Config.Util, but one of them declares Item by its bare type name. It needs `using Cytaria.Config;` so that Item resolves. One of them already writes Cytaria.Config.Item, and that import does it no harm. I am changing the references to System.Diagnostics only inside that attribute. The file's own `using System...` directives at the top are left as they are, because directives at file scope resolve from the global namespace.

There are a few edge cases. A `using static` directive also imports the static members of Config, and any of them could clash with names in Third.Config. The accessors refer to Key, Value, Item and SettingLevel through their own class members, and a class's own members win over names brought in by a using directive, so I do not expect a clash. It is still worth building the whole project to confirm. The attribute arguments must keep the value Never. Otherwise debugger expansion would start calling Util.GetItem again, which is the side effect the comments warn against.

A test should first pin down that the project compiles with a class or namespace named System reachable from inside Third.Config. A reflection check on a few Item properties should then confirm that they still carry DebuggerBrowsableAttribute with DebuggerBrowsableState.Never. A final check that Value on one accessor still reaches Util.GetValue with that class's Key would show that the switch to a static import did not change which helper is called.